The city generator has no way to lay out a city built on a regular road grid. It can't produce a grid of asphalt roads from an offset and then fill the blocks between them with current (non-old) buildings. We need a generation pass that does this and reports when it is running, so test cities look like planned street grids.

Today CityGenerator has coroutines such as GenerateOneXOne, and it has ClearGenerationArea and PlaceEntity with BuildingPositionSearchParameters. Nothing ties these to RoadGridGenerator. My plan is a coroutine that sets IsGenerating and clears the area. It takes the start cell from GridCell.FromPosition(offset). It asks RoadGridGenerator for road cells and cell areas using minDistanceBetweenRoads and a size of 5. The road cells need Distinct, because adjacent grid lines probably share intersections. Each road cell becomes an asphalt RoadEntity on the player's city entity. The block cells are flattened into one CellArea, which is passed as allowedCells so that buildings stay off the roads.

Buildings come from GameData.Buildings with any entity tagged GameTags.OLD filtered out. I keep placing random picks until PlaceEntity returns false, and I yield between attempts so the frame doesn't stall. If the list is empty, the loop never starts, so GetRandom is never called on an empty list. The stop rule is a weak spot: a single failed placement ends generation, even though a smaller building might still fit. I accept that for now. A test should check three things: no building overlaps a road cell, every road is asphalt, and IsGenerating is false afterward.